When a rules document is saved a second time in the same editing session, the save fails. The "_copia" file left by the first save is still on disk, and the copy step throws on it. Repeated saves in one session should succeed, with the new copy replacing the old one.

Before the PUT body is streamed, the save code builds sNuevoDocumento by inserting "_copia" into _nombreArchivoTemporal at Length - 5, just before the extension. It then calls File.Copy from the temp file to that name. The two-argument File.Copy throws if the destination already exists, and the comment above it says so. Nothing deletes the copy after a save, so the second save in a session trips over it. The simplest fix is to pass overwrite true, so the stale copy is replaced. I could delete the file first and then copy, but that adds a step without gaining anything. I also considered giving each copy a unique name, but that would leave a pile of files behind. I'll update the comment so it no longer warns about the throw.

The test should save twice in one session, with two different rule texts, and assert "save successful" both times. It then needs to read customXml/ilogRules.xml from the package to check that the second text is the one that ends up in the document.